Under Mono, the standardization configuration form throws an out-of-range error when the grid is bound. Mono removes the new-entries row and adds it back, and the form then tries to remove an entry from its lists that does not exist. The form must open and work under Mono as it does on .NET.

The handler dataGridViewConfiguracion_RowsRemoved assumes that every removed grid row matches an entry at e.RowIndex in the parallel lists on Propiedades. It calls RemoveAt on ListaCamposDestinoEstandarizacion, ListaCamposFuncionesEstandarizacion, ListaCamposOrigenEstandarizacion and probably the function list as well. The new-entries row (the trailing blank row) never has a list entry. When Mono binds the grid it removes that row and adds it back, so RowsRemoved fires with an index equal to the list count and RemoveAt throws.

The simplest fix is to return early when e.RowIndex is at or past ListaFuncionesEstandarizacion.Count. I key it on that list because the lists should stay the same length. Checking IsNewRow won't work, because the row is already gone when the event fires. One open point is whether RowCount greater than 1 can remove real rows together with the new row; that still needs a look. A test should open the form under Mono with existing entries, then add and delete a row, and check that the lists stay in step with the grid.